The time-recording service and nearby controllers have several methods that put a database result into a local variable only to return it on the next line. GetActiveRecording goes further: it checks the value for null and returns null, then returns the value anyway. These patterns add noise and suggest logic that isn't there, so readers stop to work out what the extra branch is guarding against. The maintainer wants these methods to return their results directly, with behaviour exactly as it is today, so the code is easier to read and review.

Several methods in the time-recording service share one pattern. GetActiveRecording runs a query through _databaseService.RunInContext for the first recording of the report whose End is null. It stores the result in timeRecording, returns null if that is null, and otherwise returns timeRecording. Both branches return the same value, so the check does nothing. DeleteAll stores the lambda's boolean in result and returns it. CreateNewEmployeeDetail does the same with rvalue. The lambda inside GetExistingActiveRecording puts the LastOrDefault result in last and returns it. None of these locals is used anywhere else, so they only make the reader look for a second use that never comes.

My plan is to return each RunInContext call, or the LastOrDefault expression, directly. I am not changing the queries, the operation names passed to RunInContext, or the order of the two RunInContext calls in CreateNewEmployeeDetail, where lastSaved is still fetched before the insert. That keeps the observable behaviour the same. The comments that explain the queries stay where they are. That includes the note that GetActiveRecording takes the first open recording and does not need a start time, and the note that GetExistingActiveRecording uses the last open recording. I considered keeping the locals so a debugger has somewhere to stop. But RunInContext already receives a name for each operation, and a breakpoint on the return line works just as well.

The same cleanup applies beyond this file. In the rapport controller, both GetRapports overloads have a list local to drop, and the commit path holds the awaited CommitRapports result in a variable before returning it. Returning the await expression directly inside the try still runs the finally block after the await completes, so the ordering does not change. In the editor extension methods, the DateTime constructors for Start and End wrap current.Year in redundant parentheses, which I will remove. Other files probably have similar spots that I still need to go through.

There is nothing new for tests to cover, but existing tests should still pass and pin down a few things. GetActiveRecording returns null when no open recording exists and the first open one when several do. DeleteAll returns true when either the employee table or the recording table loses at least one row, and false when neither does. CreateNewEmployeeDetail returns the inserted item.